The option to play a sound when a payment succeeds is meant to be remembered: it is stored in `ring.setting` beside the program as "1" or "0", and it is on when nothing has been stored. The code behind it has grown more machinery than that contract needs. A failed save is only logged, so the user is never told their choice was not kept. Nothing checks that the choice survives reopening the settings dialog. I want the setting reduced to that plain contract, and covered by a test run through the real dialog.

Today `IsRing` sits behind a lock object and reads the file lazily through a separate `ReadSetting` helper. That helper treats "0" as off and "1" as on. It falls back to on for anything else, a missing file, or a read error, and logs read errors through `LogUtil.BehaviorLog`. The setter caches the value, writes "1" or "0" through `GetSettingPath`, and logs and swallows any write exception. The property is probably only touched from the UI thread, through the settings dialog and the payment flow, but that still needs a check. If so, the lock guards nothing real.

I will fold the reading into the getter as one expression: on unless the file exists and its trimmed content is exactly "0". The path becomes a single static field built from `AppDomain.CurrentDomain.BaseDirectory`. The setter caches the value and writes the file with no try/catch, so a failed write now surfaces instead of silently leaving the old choice on disk. I considered keeping the helpers and only dropping the lock. But the rule is one line, and the doc comment on `IsRing` can state the contract directly. With the logging gone, the `MelreRo.FenneVex.Common` using goes too.

The edge cases stay the same. A missing file and any content other than "0" still mean on, and surrounding whitespace is still ignored. The one real difference is that an I/O error on read or write is no longer caught here. I also need to remember that the value is cached in a static for the life of the process, so a later read reflects the last set, not the file.

The test should open the dialog from the form's `lblRingSetting` twice. The first time it turns the ring off, the second time on, confirming with `btnOk` each time. After each round it asserts two things: `SettingRing.IsRing` matches the choice and the file holds "0" or "1"; after both rounds it asserts that the `chkRing` box shown the second time is unchecked. That last check proves the dialog opens on the kept choice.